Item categories and item names such as "exp", "food", "mass" and "radar" are typed as raw strings at each call site that queries the player's items. A typo in one of them fails silently. I want these names defined once in the item manager and referenced from every call site, so that a name stays consistent everywhere it is used.

Right now ExperienceBar gathers the player's bonus items by calling ProfilesManager.items.GetPlayerItems with the literals "exp", "food" and "mass", and concatenates the results into one list. MenuSettingsPanel and UISettings each check GetPlayerItem("radar") to decide whether to show the radar. If any of these strings drifts from what the item data uses, the lookup probably just comes back empty or null and nothing complains. A misspelled category would then silently hide bonuses, and a misspelled item name would hide the radar.

I'll add public constants on ItemManager for the three categories and the radar item, and replace each literal with its constant. I prefer this to an enum because the lookups take strings, so nothing else has to change. Behaviour stays the same as long as each constant holds the exact string it replaces. A test should check that the constants equal "exp", "food", "mass" and "radar". I still need to search the project for other raw uses of these names, including inside ItemManager itself.